Selecting a valid peak in the chart control has to keep working now that the peak-location routine on the chromatogram data passes its offset and time results by reference instead of as pure outputs. The caller no longer compiles against that signature and needs to match it.

Today, once a valid peak index `i` is found, the code declares `x`, `y` and `time1tr` without values and hands them to `cd.PeakGCxGCLocation` as out parameters, alongside `_gcxgcSettings.ModulationPeriod`. Afterwards `time1tr` is adapted for any change to time1 during the search, and `_selectedRetentionTime.Offset1tr` is applied. The routine's parameters are becoming ref, so this call has to pass them with ref. C# requires ref arguments to be definitely assigned, so the three locals need starting values. I give them 0.0, the same as `time1` and `time2`, so every local in that declaration is handled the same way.

One consequence: if the routine probably leaves any of these untouched on some path, the caller now sees 0.0 instead of getting a compile-time guarantee that they were written. That is worth a check. Other callers of `PeakGCxGCLocation` still need a look. A test should confirm that selecting a known peak gives the same x, y and adjusted time1tr as before.